Several tests call methods that report failure only through an `out error` string and return nothing. To check that no error came back, they call the generic result-passing helper with a dummy `0`, as in `Ok(0);`. That reads as though some value were being checked when none is. Calls that return nothing should be able to assert "no error" directly, without a placeholder argument, so the tests say what they mean. Calls that do return a value should keep checking the error and passing the value on, as they do now.

The shared test base has `Ok<T>(T result)`. It asserts that the `error` field equals the empty string and then returns `result`, so a value-returning call can be wrapped in a single expression. Methods like `SendCaseFile`, `SaveDocumentPdf`, `SetSigner`, `SendRequest`, `SendValidation`, `SaveValidationPdf` and `SaveValidationPdfFile` return nothing, so the tests have to follow each one with `Ok(0)`. The `0` exists only to satisfy the generic parameter, and its result is thrown away. It works, but it is misleading noise.

I'll add a parameterless `protected void Ok()` that holds the single `Assert.Equal("", error)` assertion, and have `Ok<T>` call it before returning its argument. The assertion then lives in one place, and both forms fail the same way. I could have added a non-generic overload that takes `object`, or made the parameter optional. Either way would still blur the line between "check a result" and "check only the error" and leave a meaningless argument possible. A separate void overload keeps the call sites honest.

Overload resolution is the edge case to think about. `Ok()` with no arguments can only bind to the new method, and `Ok(expr)` still binds to the generic one, so existing value-wrapping calls such as `Ok(Sig.GetValidationStatus(...))` keep behaving as before. I'll replace every `Ok(0)` in this file with `Ok()`. Other test files may use the same pattern and probably deserve the same cleanup; that still needs a look. No new test is needed for the helper itself. The existing tests already exercise both paths: each void call must still fail if `error` is non-empty afterwards, and each wrapped call must still return its value.